The white-calibration logic in SmartCamera hardcodes the thresholds for judging an operating image too bright: mean increase 15.0 and clipped increase 10.0. The values are repeated in two places, which makes them hard to tune and easy to let drift apart. They should be named, shared tuning values with the same behaviour.

Right now the brightness check compares meanDelta against 15.0 and clippedDelta against 10.0 with literal numbers, and it does so twice. The first time is in the condition that decides whether a gain-based white retry is warranted. It combines hasOperatingReference with either ClippedPercent reaching CalibrationHardClippedPercent or one of the deltas crossing its limit. The second time is in the branch where gain is already zero, and there the brighter image is only logged and accepted unchanged. Both places have to agree, or the retry path and the "gain already minimal" path would classify the same image differently.

I'll introduce GainOnlyOperatingWhiteMeanIncreaseLimit and GainOnlyOperatingWhiteClipIncreaseLimit, probably next to CalibrationHardClippedPercent in another part of the partial class, holding 15.0 and 10.0. That keeps behaviour identical, and the >= comparisons stay as they are. A test should confirm that deltas exactly at each limit still trigger both branches, and that values just below do not.